Two damage resolution bugs in match logic. First, when a damage resolution pass stops to wait for player input, the rollback that clears the resolved flag on non-final modifications also clears modifications that were already resolved in an earlier pass. Those get applied again when resolution resumes. Second, ignore-weakness entries that come from one damaged target's own effects carry over to every target handled after it, so later targets wrongly have their weakness ignored. Each target's weakness handling should depend only on the attacker's effects and that target's own effects. Otherwise damage numbers come out wrong in multi-target and interrupted resolutions.

The damage modification resolver loops over applyDamageModificationsToResolve and skips entries already flagged wasResolved. For the rest, it sets wasResolved to true up front, before it knows whether input will be needed. If the match operation ends up in WaitingForInput, a cleanup loop walks the whole applyDamageModificationsToResolve list and resets wasResolved on every non-final entry that has the flag set. The trouble is that this list can hold modifications resolved in an earlier pass, which had good reason to keep the flag. The cleanup can't tell those apart from the ones this run marked optimistically, so it reopens them, and the next pass applies their deltas a second time.

To fix this, the run needs to remember what it marked itself. I'll keep a local list, add each modification to it at the point where wasResolved is set, and point the WaitingForInput rollback at that list. The !isFinal && wasResolved check stays as it is, so behaviour for the modifications this run did mark is unchanged. I'd rather not add another flag on ApplyDamageModification, such as a "resolved in pass N" field, because the state only matters inside this one call. A local list keeps the change contained.

The second bug is in the weakness and resistance part. Two dictionaries are built from the attacker's ModifyWeaknessResistance effects: one for ignore-weakness and one for ignore-resistance. Then, for each damaged entity, that entity's own effects are looked up and can add entries. Both dictionaries are shared across the target loop, so an ignore-weakness entry added while handling target A is still there for target B. I'll rename the attacker-level dictionary to outgoingIgnoreWeaknessEffectsAndTargets and, at the top of each target iteration, take a copy of it under the old name ignoreWeaknessEffectsAndTargets. The rest of the loop body keeps using the old name unchanged. The copy has to clone each inner List as well as the outer dictionary, because appending to a shared inner list would leak across targets just as before. I'm deliberately leaving the ignore-resistance dictionary shared. I'm not changing its behaviour here, and the comment above the target loop will be narrowed so it describes only that dictionary. Whether it has the same leak is a separate question I'd want to check.

Edge cases: if the attacker has no outgoing ignore-weakness effects, each per-target copy starts empty, which is correct. If there is only one target, the behaviour is the same as now. ToDictionary needs System.Linq, so I should confirm the file already imports it. Beyond that, I'm not aware of other code that changes.

Tests should cover two cases. First, a resolution where one modification was resolved in a prior pass, and a new one in this pass triggers WaitingForInput: the earlier modification must keep wasResolved set and must not be applied again on resume. Second, a multi-target hit where only the first target carries an incoming ignore-weakness effect: the second target must still take its weakness modifier, while outgoing ignore-weakness effects from the attacker must still apply to every target.